The PlayingCard control registers its brush dependency property under the name "RankBrush", but the static field holding that registration is called RankColorProperty. This breaks the usual WPF naming convention, where the field name matches the registered name plus "Property". Tooling, readers and code that look for the field by that convention get confused. Make the field name match the "RankBrush" property.

Right now PlayingCard calls DependencyProperty.Register with the name "RankBrush", type Brush and a default red SolidColorBrush, but stores the result in a field named RankColorProperty. The CLR wrapper RankBrush reads and writes through that field. WPF expects a dependency property field named Foo to be FooProperty. The XAML designer, some binding tooling, and anyone reading the class look for RankBrushProperty and don't find it. The mismatched name also suggests a Color-typed property that doesn't exist. The registered name "RankBrush" stays the same, so XAML bindings to RankBrush keep working.

I'm renaming the field rather than renaming the registration to "RankColor". Changing the string would break the XAML that binds to "RankBrush". The getter and setter have to point at the renamed field. The field is public static, so any other code that references PlayingCard.RankColorProperty probably needs updating too, and I still need to search the project for it. A test could confirm that PlayingCard.RankBrushProperty.Name is "RankBrush" and that the default value is a red brush.